The main window's handler for the game's directory request is named `Game_GetDirectoreGame`, which misspells "Directory" and no longer matches the `GetDirectoryGame` event it serves. The name should be spelled correctly and match the event, so the code is easier to search and read.

In the main window constructor I subscribe `Game_GetDirectoreGame` to `ModAnalyzer.GameAnalyzer.Game.GetDirectoryGame`, right before calling `CheckingImageGame`. The handler checks whether `ClassSettings.GameDir` exists. If it does not, it asks the user with a yes/no warning box whether to pick one. The only problem is the typo "Directore", which sets the handler apart from the event name and makes searching for "GetDirectoryGame" miss it. Behaviour stays exactly the same, so this is a pure rename of a private method.

Because the method is private, its only callers should be the `+=` subscription in the constructor and any other place in this class. I'll search the class for the old spelling so nothing still points at the removed name, since a leftover reference would fail to compile. The rename doesn't affect the event's signature or return type, so subscribers elsewhere need no change. Nothing new needs a test. A successful build, plus a quick launch to confirm the directory prompt still appears when `GameDir` is missing, is enough. I'm also doing a similar small tidy-up elsewhere, inlining the local variable in `GetWindowHandle`.